On the update-email screen, the two address fields get an input type with only the email variation and no text class. They may then not bring up a proper text/email keyboard. Also, when the server returns an error body that is neither an ErrorResponse nor valid JSON, the app throws on the UI thread instead of telling the user. Both fields should act as normal email entry, and any error body should be shown in the alert.

Right now editTextEmail and editTextConfirmEmail are set to InputTypes.TextVariationEmailAddress alone. A variation means nothing without a class, so the keyboard probably does not treat these as text fields at all. I will combine ClassText with the variation, the same fix I am making on the other login and registration fields. Setting the input type in the layout would also work, but the code already assigns it here, so fixing it in place keeps things consistent.

In the error path, the first attempt deserializes the body as ErrorResponse to get Message. The catch then calls JsonConvert.DeserializeObject on the raw content and ToString. For a non-JSON body, such as an HTML error page, that throws again outside the try and crashes. Reformatting the JSON adds nothing for the user, so the catch will just use response.Content as it is. A test should cover an HTML or plain-text error body and check that the alert shows it without throwing.